Two social-screen behaviours are not covered by the job tests. Reopening the guild join-limit popup after saving should show the saved join rule and level limit, not defaults. The leaderboard's own-rank row should show the player's own score as well as the rank. Both should be pinned so regressions show up.

The guild setting test already saves the setting. It asserts the POST of corps_setting with corps_type 3 and level_limit 20, the updated settingTip_text reading "加入條件：<color=#60fdfb>自由加入</color>", and that the popup closes. It never reopens Popup_ApplyGuildLimitSetting, so a popup that resets to defaults on open would go unnoticed. I extend the same test rather than writing a new one, because the saved state only exists right after that save. The extension taps setting_btn under Joined again, waits, and checks that targetJoinTypeText reads "自由加入" and lvText reads "20". Those are the values just posted. The popup probably has to read them back from the saved settings or the server response, and that code path still needs a look.

The J137 leaderboard test checks myRank_obj/rank_Text "10" but not the value next to it. I add an assertion that myRank_obj/value_Text reads "14,238", the same comma format as the ranking rows. That pins both the formatting and that the player's own score is filled in.